When the request for a minimal learning object fails outright, for example because of a network error or a timeout, the exception is not handled, so the lookup breaks instead of falling back. That failure should be handled the same way as an unsuccessful response already is.

Right now `GetMinimalLearningObject` is awaited on `primeApiService.UserInitiated` before the try block starts. Only `EnsureSuccessStatusCode`, the `convertService.Convert<LearningObject>` call and the assignment to `loResult` sit inside the try. So a bad HTTP status gets caught, but an exception thrown by the call itself escapes the method's own handling. A dropped connection, a cancellation or a refit/HTTP client error are examples. Whatever the catch does for a failed fetch, probably leaving `loResult` unset or logging, never happens in those cases.

The smallest fix is to declare `getMinimalLOMessage` as a null `HttpResponseMessage` ahead of the try and make the call inside it. That keeps the variable in scope if any later code uses or disposes it. Anything that touches the message after the try now needs a null check, and I still need to look at that. A test should make the API call throw and check that the method finishes through its normal failure path instead of propagating the exception.